The report browser window's code-behind has local variables whose names mislead or say nothing. The help menu handler copies `PubHelpfile` into a throwaway local and names its process `me`. The two export handlers declare a local called `PubExportFile`, which reads like one of the class's public fields even though it only lives inside the method. This is a cleanup with no change in behaviour. Locals should have clear names in normal C# local casing, and redundant copies should go, so the next reader does not confuse them with class state.

Right now the help handler assigns `PubHelpfile` to `stringPathExec` and then creates a `Process` named `me`. It sets `StartInfo.FileName` to that copy, turns on `UseShellExecute`, and starts the process inside a `using` block with a catch around it. The copy adds nothing, and `me` does not say what the process is for. I can pass `PubHelpfile` straight to `FileName` and rename the process to `helpProcess`. Nothing about the `using`, the shell-execute flag or the exception handling changes.

In `Mnu_ExExcel_Click` and `Mnu_ExText_Click`, the local `PubExportFile` starts out empty. It gets the path returned by `RunAssessmentReportExport` or `RunReviewReportExport`, and is then passed as the last argument to `RunAssessmentReport` or `RunReviewReport`. The `Pub` prefix is used across this class for fields such as `PubReport`, `PubAssessfile` and `PubReportOptionsPath`, so a local with that prefix looks like class state. If a field called `PubExportFile` exists anywhere in the partial class, the local currently hides it, and that is worth checking before I rename. Renaming the local to `exportFile` removes the ambiguity. I will rename only the local and leave the arguments exactly as they are. That includes the review branch of the Excel handler, which asks for a "TXT" export but passes "XLSX" to `RunReviewReport`. That looks questionable, but it is a separate behavioural question, not part of a rename. The odd indentation on that line can stay too.

I prefer a pure rename to any broader refactor, such as folding the two near-identical handlers into one helper. A rename keeps this change easy to review and clearly free of behaviour change. It is the same kind of cleanup happening alongside it, where `myfontsize` is removed as an unused local in the report module's output routines. I should make sure nothing else in this file still refers to `stringPathExec`, `me` or the old local name. Since all three are method-scoped, that is probably true.

There is no new behaviour to test. What matters is that the build still succeeds, that the help menu still opens the help file through the shell, and that both export menus still produce the same files for the ASSESS and review paths. A quick manual run of each menu item, or any existing tests around `MDSReports`, should show identical output.